The job tests drive the LNSN slot through a scripted player session, but there is no such end-to-end test for the SGJS game (the "newSangoUI" machine). Its ball round, where the player picks boxes until the round ends and then collects the pay, plus ordinary spins and auto-play, goes unchecked against the server's day statistics, the player's gold and the history screen. I want a test that covers SGJS the same way. I also want the LNSN script trimmed to a shorter session that still exercises its bonus and auto-play, so the suite runs faster.

Today the only full session in this class is the LNSN one, going by what I'm touching. It enters machine 3, spins into the jasper bonus and reads TextScore before collecting. It then checks Money, plays one round by hand, runs three auto-play rounds, waits for UnbonusCount "4" within 60, and opens the history. Its assertions count five spins and five bets. The hand round and the third auto round add time without covering any new path, because the auto-play helper already drives non-bonus spins. I'll drop the hand round and use two auto rounds. The wait becomes UnbonusCount "2" within 40, with shorter settles. Spins, Bet and TotalRotation all go from 5 to 3, counting the one bonus spin plus the two auto rounds. The Overall "1" and TotalScore checks stay as they are.

SGJS has nothing like this, and that is the real gap. I'll take machine index 3 from state.Machines("SGJS", null) and enter it with the "sgjs ball" entry, seat 4 and the newSangoUI root. The helper Enter presumably rigs the reels from that label, but I still need to check that a "sgjs ball" case exists. After Bet and Spin I wait up to 30 for BallGame(Clone) to appear. Then I tap the boxes. I don't know how many picks the round allows before the end box comes up, so I tap Box00 through Box14 with a one-second wait after each. Taps after the round closes should do nothing once the clone is gone, and I need to make sure the runner tolerates a tap on a missing path. After that I wait for GetScore, tree ScoreMoney, collect, and tree Money.

Reusing the LNSN pattern keeps both tests uniform. I read the shown pay from the output with a regex anchored at the start of a line, ScoreMoney followed by a quoted number. The Money text must then equal Gold minus SgjsOneBet plus that pay, in N0 format. The anchor stops the regex from matching some other node whose name ends in ScoreMoney. I assume Settings has SgjsOneBet, but I still need to check that the name matches.

After collecting there is one hand spin. I wait for UnbonusCount "1", collect that pay, and then run two auto-play rounds through Menu/AutoPlay. After those I wait for UnbonusCount "3" and let things settle before HistoryAndLeave, which uses Menu/History and Button_Right. I'm guessing that auto-play collects its own pay, because no GetScore tap follows the auto rounds. If it doesn't, the gold equation will catch it.

The assertions cover several things. Day 0 shows four spins, one bonus and a bet of four times SgjsOneBet. Player gold equals Gold minus Bet plus Payout. The history shows TotalRotation "4", TotalBetQuota equal to the day's bet and TotalScore equal to the payout. Finally, the machine has no player and the last screen shows SeatListUI without newSangoUI. I leave out an Overall check here because I'm not sure the SGJS history has that field.

The risky spots are the timeouts and the fixed count of fifteen boxes. If the ball round never ends within those taps, the wait for GetScore fails visibly rather than passing quietly, which is what I want.